When the server answers blank at startup (a server error) for the promotions or the restaurant data, the app does not recover by itself. It should keep asking until the server answers properly, then continue to the promotions page, so a temporary backend error does not leave users stuck on launch.

The startup flow probably takes the promotions and restaurant responses at face value, so an empty body is treated as real data and the app stalls. I want each of these requests to treat a blank response as a failure and ask again, each on its own. That matters for the partial case: if the promotions request succeeds but the restaurant one still comes back blank, the app must keep retrying the restaurant rather than move on with half the data. Other screens probably need the same blank-response handling, since a blank answer on them should show an alert instead of failing to parse, but those still need a look.

The test should prove that the app asks repeatedly, not just once. I start the scenario without waiting for startup, with both "Promocoes" and "listPrecoBairro" removed from the server data, and count "erro:" occurrences in the server output. Passing needs at least two errors from the app's requests. Then I stop the server and bring it back with only "listPrecoBairro" removed, and again require at least three more errors than had been counted when the server stopped. Finally I restart it with complete data and expect the current page to become PromocaoPage.